The statistics view for loaded logger data lists min, max, mean and standard deviation only for the first three measurement channels. Files with a fourth channel get no statistics for it. That channel should get the same block, with MKT where it is a temperature, before the alarm summaries.

Right now the statistics array is filled with one block per channel. Each block holds a blank separator, the column header, min and max with their times, mean, standard deviation, and an MKT line. The existing blocks probably end at index 27. After them, AddAlarmStatistic appends the alarm blocks, and it takes the array ByRef because it reallocates it. The fourth channel sits in Table.Columns(6) and in index 3 of the statistic object, and nothing reads it today.

I will add a block guarded by Table.Columns.Count >= 7. It does ReDim Preserve to 34, so earlier entries survive, and it fills 28 through 34 in the same layout as the other channels. MKT is written only when the header contains "°" at a position after the start; otherwise that slot stays empty. The MKT label uses AlarmEndText, and I should check whether that matches the other channel blocks. The block must run before AddAlarmStatistic so the alarm entries follow it. Files with six or fewer columns keep their current array. A test should cover a four-channel temperature file and a non-temperature fourth channel.